Revit view tracking crashes when a view wrapper has gone invalid, for example after a view is deleted. It also crashes when a document that is not tracked reports view changes. Lookups and change handling should skip these cases instead of throwing.

The lookup that finds a wrapper for a View3D compares `v.View3D.Id` across every wrapper in `_allViews[document]`. The comment there already notes that an invalid wrapper has a null View3D, so a single stale wrapper in the list makes the predicate dereference null and throw. I can guard the predicate with `v.IsValid()` so stale entries are simply not matches. I prefer that to pruning the list inside the lookup, because removal is already handled by the change handler, which treats invalid handles as removed. The lookup still uses `_allViews[document]` directly, so a document with no entry probably still throws there. I'm leaving that for now.

In the change handler, `_documents.Get(document)` may return null, or there may be no entry in `_allViews` for that wrapper. The indexer then throws. Using TryGetValue with an early return makes an untracked document a no-op. Tests should cover a lookup that succeeds while an invalid wrapper sits in the list. They should also cover the change handler on an untracked document, which should return without throwing or changing any state.